Unity prints compiler warnings about local variables that are assigned and never read. This happens in the touch-handling code of MapSelectManager and in the touch check of InterfaceObject. The warnings hide real problems in the build output. The touch code should compile cleanly, and touch behaviour must not change.

In MapSelectManager, the touch handler that takes a Touch `t` computes `widthWorld` and `heightWorld` as half the screen width and height. CheckClickMenu computes the same two values. In both methods, the next step hands the position to `TouchManager.TouchPoint(ref ..., ref ..., true)`, and the rest of the method works on the converted coordinates. Nothing in either method ever reads the two locals. InterfaceObject's CheckTouch does the same thing with `half_height`, which it reads from `GlobalData.Instance().HalfCamerHeight` and never uses.

The fix is to delete these declarations. Adding pragmas or discard assignments would only hide dead code. The Screen reads have no side effects, and removing them does not change the order of anything, so behaviour stays the same. I should probably check that the `HalfCamerHeight` getter also has no side effects before I drop that call. There is no logic to unit-test here. The check is a clean compile with these warnings gone, plus a quick manual tap on map select and on the popup buttons to confirm they still respond.